At startup, restoring the previously saved update items sometimes leaves the list stuck. The "previous items loaded" notification is posted before the window handle exists, so it is lost. The notification should always reach the window, even when the restore finishes before the window is loaded.

The restore routine restores updateItems from file and then calls RefreshAfterLoadItems through Dispatcher.Invoke. It then builds a Message with hwnd and WM_LOADPREVIOUSITEMSTHREADOVER and sends it with Win32Natives.PostMessage. The code relies on hwnd being set already. That only happens in the Loaded handler, which also hooks WndProc. At startup the restore can finish first, while hwnd is still IntPtr.Zero. In that case the post never reaches our WndProc, so whatever runs on that message never happens.

The smallest fix is to have the background thread wait until hwnd is non-zero, sleeping 100 ms between checks, and only then post. Queuing the message or moving the post into the Loaded handler would mean changing more code. The same pattern exists in a second file, which needs the same guard. One edge case: if the window never loads, the wait never ends and the thread probably stays alive. Also, hwnd is read across threads without a memory barrier, so it probably needs to be volatile. A test should force the restore to finish before Loaded fires and check that the message is handled once.